The campaign factory's Create method copies the static image and link lists into local variables before looping, which adds indirection without purpose. The aim is to read the static fields directly so the method is easier to follow, with the same campaigns produced and the same field values assigned.

Create copies _offerCampaignImages and _campaignLinks into the locals offerCampaignImages and links. It then iterates up to the image list's Count and builds one Campaign per index from _titles, _description, the image list and the link list. The locals are only references to the same lists, so they copy nothing and protect nothing. They just make the reader check that the two names point to the same data. I am dropping the locals and indexing the static fields directly. This matches the same tidy-up in the product item factory and in the dynamic menu lookup.

Behaviour should not change. The loop bound is still the image list's Count. _titles, _description and _campaignLinks are still indexed up to that count, so the assumption that they are at least as long stays as it is. CampaignId and ProductId still stay 0, as the comment notes. A test should pin down that the count, Name, Description, ImageUrl and Link match the source lists by index.